Table creation always appends MySQL's "CHARACTER SET=utf8" clause to the generated CREATE TABLE statement. PostgreSQL rejects that syntax, so creating tables fails there. The statement should omit the clause for PostgreSQL and keep it for MySQL and the other backends.

The table-creation routine builds the CREATE TABLE IF NOT EXISTS statement in two branches. The auto-increment branch adds a PRIMARY KEY on the first field, and the other branch trims the trailing separator from S. Both hardcode "CHARACTER SET=utf8" at the end, as the "//MySql" comments note. PostgreSQL doesn't accept a table-level character set clause, so any PostgreSQL connection gets a syntax error. The connection already carries fmwq.DBtype, and other helpers such as fmGluingCommaTabl take fmwq, probably to adapt quoting per DBMS. So I'll check fmwq.DBtype == fmDBMSenum.PostgreSQL inline and pass the suffix as an extra format argument.

I'm keeping the text byte-for-byte the same for non-PostgreSQL types. That means a leading space in the auto-increment branch and none in the other, so existing MySQL output doesn't change. A test should check both branches under both DB types: the PostgreSQL statement ends right after the closing parenthesis, and the MySQL statement matches the current output exactly.